The deep copy of a lender's name, codes and tiers leaves out the calcType array. Either the copy loses it, or it shares the array with the source, so editing one edits the other. Copies should carry calcType in their own array, the way Code and Tier already do.

The deep copy in LenderNameCodeTierDeepCopy builds a new lender. It copies Name, programCode and securityNumber directly. Code and Tier are rebuilt element by element into fresh LenderCode and LenderTier arrays. calcType is never set, so the copy does not carry it the way the doc comment promises for the arrays. I plan to add it using the same null-guarded pattern: null stays null, otherwise the copy gets a new array made with ToArray. I am assuming calcType holds enum values, like the CalcTypeEnum arrays handled elsewhere. If so, copying the array itself is enough and the elements need no per-element copy. That is worth confirming against the field's declared type. I also need to update the summary comment to name calcType.

The same sweep touches several other deep copies that have missing or shared members. That suggests a reflection-based test that fills every public member with its own value. Such a test should show that calcType comes through equal but is not the same reference. It should also show that editing the copy's calcType entries leaves the source unchanged, and that a null calcType stays null.